The meter tamper dialog still checks GeneralProcess.Insert and GeneralProcess.Delete. The other meter dialogs are moving to Add, Update, Remove and View. It should use the same names so the project builds. Opening it to view or remove must stay read-only, and Save must still add or remove the tamper record.

Today the constructor enables the form's controls unless the flag is View or Delete. Save sends the model to MeterTamperAPI.Instance.Add when the flag is Insert and to MeterTamperAPI.Instance.Remove when it is Delete. The meter dialogs use GeneralProcess values that do not match each other: Create, Detail, Insert and Delete all appear in different places. I am settling on Add, Update, Remove and View everywhere. If Insert and Delete are probably dropped from the enum, this dialog stops compiling until its checks follow.

I could keep Insert and Delete as aliases in the enum. I'd rather not, because two names for one state invite mixed usage and confusing comparisons. So I swap the three comparisons here and make the same swap in the meter, meter type and batch dialogs. The "View and Delete" comment still describes the behaviour correctly. A test should check three things. Opening with Remove or View disables the controls. Saving with Add calls Add. Saving with Remove calls Remove.